When uninstalling a PCS_Server installation, config cleanup can fail if the client install path cannot be read. The server support file deletion relies on that path without checking for it. Uninstall should skip that deletion when the path is missing, the same way the client files are already skipped, and not break.

During config file deletion, the code reads ClientPath from PathHelper.ClientInstallPath before anything is removed. The existing comment says a null result already skips the client files. The PCS_Server branch then deletes PathHelper.ServerSupportFileLocalPath unconditionally. Per the comment, that property combines the client path without a null check. When ClientPath is null, building that path probably throws, or at best yields a meaningless location, and the uninstall step aborts.

The smallest consistent fix is to guard the server branch on the value we already read, with !string.IsNullOrEmpty(ClientPath) alongside the Type check. This matches how the client files are skipped. I'd rather not add a null check inside ServerSupportFileLocalPath itself, since other callers may depend on its behaviour and that code still needs a look. Treating an empty string like null also avoids combining against an empty root. The comment should be updated to say the server file deletion is skipped too.

A test should cover two cases for a PCS_Server uninstall. With a null or empty client path, cleanup completes without an exception and no server file deletion is attempted. With a valid path, the server support file is still deleted.